Every cloud call in the app passes a bare number as its final argument to say which kind of record it handles. Calibration check code uses 2 or 0x02, and configuration code uses 1. Nothing at the call site explains what these values mean, and the two spellings of the calibration value make it easy to pass the wrong one. Each call should instead name the record type it works with, so the code can be read and safely changed.

The cloud wrappers on `native` (AddCloudFileAsync, SendCloudFileAsync, GetCloudFileListAsync, GetCloudFileAsync, DeleteCloudFileAsync, DeleteCloudRecordAsync) take a trailing byte that selects the record kind. In this view model, the calibration check upload calls AddCloudFileAsync with 2, then SendCloudFileAsync with 2 for the .txt and the .pdf. Another view model passes 0x02 for list, get and delete. The configuration paths pass 1, and one comment only says that "the final argument 1" is passed the same way each time, without saying what it means. I want one named definition of these values, with configRecord = 1 and calCheckRecord = 2, in a DaltaNor.Enums namespace that each caller imports.

I'm choosing an enum over constants scattered per class because this is one shared protocol value across several view models and a service. The wrapper signatures take a byte, so each call site casts with (byte). Changing the native interface and every platform implementation would be a wider change, and I'm leaving it out for now. The enum's underlying values have to equal exactly the old literals, or requests will go to the wrong record category on the server. That is the edge case to pin down. A test should assert that (byte)CloudFileType.configRecord is 1 and (byte)CloudFileType.calCheckRecord is 2. I also need to sweep the remaining files for any leftover literal 1, 2 or 0x02 trailing arguments and update the misleading comment.